The code no longer builds. The cargo hold region enumeration now names its end holds ForemostCargoHold and AftmostCargoHold, but this file still compares against the old Foremost and Aftmost members. It should compile again, and end holds should still get the full hold vertical correction at every frame.

Today this file decides per frame how much vertical correction, deltaW, to apply. When cargoHoldRegion is Foremost or Aftmost, deltaW is set to the full verticalStrength. For the other regions the comment says the correction is scaled by the frame's local length over the hold average. The CargoHoldRegion enum now names those end regions ForemostCargoHold and AftmostCargoHold, so the old member names no longer resolve. The sibling shear force and torsion appliers are being moved to the new names in the same way. I keep the condition exactly as it is and only rename the members. That way the end holds keep the full correction and every other region keeps the scaled path.

The Maps using directive looks unused here, so I comment it out rather than delete it, to match how the other files handle their stale usings. I still need to confirm that nothing in this file depends on it. A test should check that the foremost and aftmost cargo hold regions give deltaW equal to verticalStrength at every frame. It should also check that a middle region still gets the length-scaled value.